This module and its neighbours carry many casts that change nothing: a value cast to the type it already has, or a typed pointer cast to void* by hand. They make the code harder to read and hide the casts that really do narrow. Remove them while keeping behaviour exactly the same.

In this file, the quality routine returns `(short)__TransformQuality(val)`, and the async path passes `(void*)pResult` to `__TryAddAsyncBuffer`. C# converts any typed pointer to void* implicitly in unsafe code, so that cast does nothing. The short cast does nothing only if `__TransformQuality` already returns a type the method's return type accepts without narrowing. Probably it returns short, but I need to check. If it returns something wider, C# will not narrow it implicitly, so dropping the cast fails to compile. It cannot truncate silently. That makes the build itself the check.

I keep casts that actually narrow, such as `(short)length` for `message.Length`. The other files get the same cleanup: `Logger.Write`, `delete`, `PostMessage`, the connector indexer and the priority arguments. A test should confirm that nothing changes. The 274 early return and the transformed-quality error value should be the same as before. A failed add should still run `__CSAToPSI_AsyncBuffer_CLEAN` and then `delete`, so nothing leaks.